When contacts are migrated, any contact without an anniversary gets a bogus default date written to its Anniversary field. Also, an email address stored as "Name <address>" is not reduced to the bare address. Both lead to bad contact data on the destination.

The contact mapping assigns p_objDataRow["Anniversary"] to objContact.Anniversary with no check. Birthday, just below it, is only assigned when the value is not DateTime.MinValue, so the source rows probably use MinValue to mean "no date." Anniversary should follow the same guard, so that an empty value leaves the property unset instead of pushing a minimum date to the server. A test should check that a row with MinValue leaves Anniversary unset and that a real date is still copied.

In the email parsing, when strEmail contains "<", the code splits it into strArrEmail and then does nothing with the pieces. The display-name form stays in strEmail. I'll take the second piece up to ">" and trim it. If there is no closing ">", the Split('>')[0] part still returns the remainder. Whatever reads strArrEmail further down may still need a look.